The workflow fulfillment-state serialization code is cluttered with redundant casts such as `(IFulfillmentState)csState` and `(IFulfillmentMetric)csState`, even though the variable's type already gives access to these members. Remove the noise so the code reads clearly, without changing the XML that is produced or read back.

When writing the chain of channel fulfillment states to XML, the code walks back through `PreviousState`, casts each result to `IChannelFulfillmentState`, and then casts it again to `IFulfillmentState` just to read `Name` and `DBFieldName` for the "n" and "f" attributes. On the read side it rebuilds `nextState` and adds `csState` to `FollowingStates` through an `(IFulfillmentMetric)` cast. These casts probably survive from an earlier interface layout. The same cleanup is happening in other files: channel, offer and attribute code that casts to `ISerializor`, `SerializorBase` or `IFulfillmentMetric`. I drop the casts instead of adding local variables typed to each interface, because the static type already exposes the members.

I need to confirm that `IChannelFulfillmentState` really inherits `IFulfillmentState`, that no explicit interface implementation hides a different `Name` or `DBFieldName`, and that `FollowingStates` accepts the type of `csState` directly. If so, the compiler chooses the same members and behavior does not change. The useful test is a round trip: save a chain of several channel states to XML, load it back, and check that the "pfs" nesting, names, field names, previous and following links all match the original.